In the OnSnapshot event-subscription code, the connection-point cookie returned by Advise sits in a local named "num". That name says nothing about its purpose. Rename it to reflect that it is the Advise cookie so the subscription logic reads clearly and is easier to maintain.

In add_OnSnapshot, the local that receives Advise's out value is declared as int num, set to 0, passed to m_ConnectionPoint.Advise, and then copied into helper.m_dwCookie. The surrounding comments already talk in terms of the sink being advised and later found for removal. Only this local has a meaningless name, so a reader has to trace it to see it is the cookie. Renaming it to cookie matches the helper field m_dwCookie and the COM meaning.

This is only a rename inside one method. The declaration, the zero initialisation, the out argument and the assignment to m_dwCookie all change together, and behaviour stays the same. remove_OnSnapshot probably has a similar local that could be renamed for consistency, but that still needs a look. Since nothing observable changes, existing subscribe and unsubscribe tests should keep passing and no new test is needed.